Attachments pulled out of a mail currently do not always come back byte-for-byte identical to the original file. A text file with bare LF line endings, for example, can come back altered. Extracted attachments must match the stored file exactly, because users rely on the content and the size being faithful.

Today each embedded file is extracted to a temp path under TempFolderPath, and its bytes are handed to l_objBody.Attachments.Add with only the name. MimeKit then picks the transfer encoding itself. For something that looks like text, such as report.txt, it probably chooses a text-friendly encoding like quoted-printable or 7bit. When the part is decoded again, line endings can be normalized, so "\n" may come back as "\r\n" and the length changes. The fix is to force ContentEncoding.Base64 on the part that Add returns. Base64 round-trips any byte sequence unchanged. I cast the result to MimePart and guard against null rather than assuming the type, so the Add call itself stays as it is.

The test should build a sample whose report.txt data is ASCII with bare LF endings. It should assert that the scanned FileSize equals the original length and that GetAttachment returns exactly those bytes, not just a matching prefix.